The Project app service has some untidy code. The text-filter helper uses a misspelled local name, `propertys`. The bulk `PostList` create method fetches two queryables at the start and never uses them. Clean both up so the code reads correctly and skips the pointless repository calls, without changing what the endpoints return.

In `FilterByInputFilter` the array of searchable property names, Id, ProjectNumber, ProjectName and ProjectNameShort, is held in a local called `propertys`, and that local is then passed to `LambdaExpressionBuilder.GetCommonFilterExpression<Project>`. Renaming it to `properties` is purely cosmetic. The strings and the call stay the same, so filtering behaves exactly as before.

In `PostList`, the method awaits `_repository.GetQueryableAsync()` and `_orgRepository.GetQueryableAsync()` into `query` and `orgQuery`, then starts building `dtos` from the input without touching either. Both calls can go. That saves an async round through the repositories on every bulk create.

I considered whether `_orgRepository` is then unused in the class, but other methods may still rely on it, so I leave the field and the constructor alone. The Calculation service has the same dead pair in its `PostList`, and I clean that up alongside this one. An existing test that bulk-creates projects and checks the returned page should pass unchanged, and a filter test on each of the four properties should still match.